Sound effects across the codebase are played through many different enums and constant holders, such as SoundSEData.DefaultCategory, CommonSE, Sound.Key and SoundManager.SE. We want every PlaySound call to take a single, consistent sound identifier set, so call sites are uniform and easier to maintain.

In AvatarSelectView the center-change sound is played with SoundSEData.DefaultCategory.AvatarSelectChange. Other views use their own sources, such as Sound.Label, SoundLabel, SoundManager.JingleType and SEIdolmas.Value, so SoundManager.PlaySound is fed from many parallel enums. I am moving this call to SoundId.AvatarSelectChange, as the sibling call sites are doing. I keep the same member name so the same effect plays. The `(int)` casts that other files use stay in place. I also need to check that the SoundId entry maps to the same clip as the old category value.

The chara-view creation call currently passes isRenderLight: true after the 3036 argument. I am dropping that named argument, which probably means the parameter no longer exists on that loader, or that its default already covers this case. I still need to look at the loader signature to confirm the lighting behaviour is unchanged. A test should confirm that moving the centered avatar plays AvatarSelectChange and that the selected chara view still renders as before.